The vaccine edit form still uses the old "NnjydCodu_" prefix for the vaccine class combo box and for the class field on the Vaccine object it sends to the service. The service contracts and the shared data naming now use the "DraneraCodu_" prefix, so this form no longer matches the generated proxy types and will not build or pass the class value correctly. The form should load vaccine classes, read the selected class, and insert a new vaccine under the current naming, in line with the other edit forms.

Right now EditVaccine_Load fills cbNnjydCodu_VaccineClass from SCorpCodeClient.getCorpCodeTable with the 'VaccineClass' filter, binding CodeName and CodeCode. button1_Click copies the selected value into Vaccine.NnjydCodu_VaccineClass. The background worker then passes that property to SVaccineClient.Insert along with the name and unit. The same prefix rename is going through the consumables, weather and piglet forms, where NnjydCodu_/NnjydCodd_ become DraneraCodu_/DraneraCodd_. So the Vaccine proxy type probably now exposes DraneraCodu_VaccineClass, and the designer control has probably been renamed to match. This form has to follow or it will not compile.

The fix is a plain rename in three places: the combo box in the load handler, the control and property in the click handler, and the property passed to Insert. The data binding, the SQL filter text and the call order stay as they are. Only identifiers change. The weather form also changes which namespaces it imports, and I am adding a using for CommonClass here. That is probably needed for helpers the form relies on, such as the myPlus context type, once the shared names are reorganised. I still need to check this before I rely on it. The designer file has to rename the control to cbDraneraCodu_VaccineClass, or the code-behind will point at a field that does not exist.

There is nothing new in terms of edge cases. SelectedValue.ToString() still throws if no class is selected, just as it does today. To test it, the project should build, the combo box should fill from the 'VaccineClass' codes, and an insert should reach the service with the chosen CodeCode in the class argument, returning 1 on success.